When I leave live mode, the live input list stays up and its rows keep reading their transmitters. If a transmitter is turned off in edit mode, those rows still poll it, which can break things. The list should be hidden outside live mode, with its rows reading nothing.

Right now an input item stops reading its transmitter only when `Reload` runs. `Reload` walks `m_InputItems`, calls `Clear()` on each, and then frees them to the pool. Nothing else detaches a row. So when I switch back to edit mode, the rows stay live and keep calling `m_Trans.GetInput` each update. A transmitter turned off at that point is still being read.

I'd rather tie this to the rows' own lifetime than add more explicit clear calls. The input item will call `Clear()` in `OnDisable`. That covers both a row going back to the pool and the whole list being hidden. With that in place, the loop in `Reload` is redundant, but only if `FreeAll` really deactivates pooled items, which I still need to confirm.

In the test rig, I'll attach a `LiveModeChanged` to the list's parent. Its persistent listeners turn the list on for live mode and off for edit mode. The comment also says the list reloads when it is shown again.

The test should check three things after `SetLive(false)`:
- the inputs list is no longer active in the hierarchy;
- shift-clicking the keyboard transmitter's toggle, then stepping a few frames, leaves the keyboard transmitter inactive;
- no exception is logged.

Switching back to live afterwards should still work.